The UnlockGameTemplate accessors, and the same list properties on the other message classes, are hard to read because of casts that do nothing. They should read plainly while behaving exactly as they do now: copy on get, copy on set, and throw on null.

The getter casts unlockGameTemplate to System.Collections.IEnumerable before Cast<GameTemplate> and ToList. The setter casts value to IEnumerable<GameTemplate> and then casts the resulting List<GameTemplate> to ICollection for the ArrayList constructor. The setter always stores an ArrayList in the field, and the field is probably declared that way. IList<GameTemplate> already is an IEnumerable<GameTemplate>, and List<T> already implements ICollection. So every one of these casts is an implicit conversion the compiler does anyway, and they only add noise. I will drop them rather than retype the field to List<GameTemplate>. A retype would touch whatever else reads the field, and that still needs a look, so it belongs in a separate change.

Behaviour must not move. The getter still returns a fresh list, and the setter still copies, so the caller's list stays separate. A null value still throws from ToList, which the existing comment promises. The same cleanup applies to Items, Variables, LiveFeeds, Options and UserVariables in the sibling classes. A test should pin down that the getter returns a new list each time, that element order survives a set followed by a get, that changing the source list after setting leaves the property unchanged, and that setting null throws ArgumentNullException.